When a script line for the test host names something that isn't there, the whole run dies with an exception. This happens with an object name that doesn't exist, a type or method name that is wrong, or a screen whose script isn't loaded yet. A test then fails far from the real cause, and the lines after it never run. I want such a line to print a short "<name>: not found" message and let the script carry on with the next line. Tests can then check for that message and for the state the later lines leave behind.

The host runs each line through a switch, and every branch trusts its lookup. "enter", "hit" and "slide" take the result of GameObject.Find and call into it, so a missing name gives a NullReferenceException. "active" goes through Host.Find, which uses First and throws when nothing matches. Press resolves the type from the game assembly, gets the method from parts[1], and invokes it on Object.FindObjectOfType(type). A wrong type, a wrong method, or no live instance of the type all throw before the existing TargetInvocationException handler is reached.

Host.Find should return null when there is no match, so I'll switch it to FirstOrDefault. Other callers that rely on it throwing may need a look. I'll add a small generic helper that writes "name: not found" when its argument is null and returns the argument unchanged. Each lookup then reads as one expression, and the branches can use ?. or return early. I prefer this over a try/catch around the whole line. A catch would report the exception, not what was missing, and it would swallow real faults thrown inside game code.

Press needs three checks in order: the type, then the method, then an instance on screen. Each check is skipped when the one before it failed, so only one message is printed. The messages name what is missing. They use the bare type name, the full call text for a missing method, and "Type on screen" when the type exists but has no live object. That last case is the one a test meets when it calls into a menu before its scene is loaded. While I'm in Press, I'll take the method name from the last dot-separated part rather than parts[1]. "active" should print "not found" in place of true or false. "hit" must stop before sending any collision if the other object is missing.

The test should run a script with one line for each failure kind. It covers a type with no instance on screen, an unknown object name under "active", an unknown type, and an unknown method on a real type. It should assert the exact not-found lines in order. A final line should move to another menu, and the test should check that this menu is shown, which proves the run carried on after the bad lines.